The PVT tuning class carries a lot of dead weight. There are allocations that are thrown away the moment they are made. Some locals are only copied into other variables, there is a row-count field that is used once, a counter that is never read, and a prototype row that is built and never used. None of this changes behaviour, but it makes the tuning path harder to read and review. It also hides where data actually flows, for example that tuned rows are appended to the caller's list. I want the class trimmed down so that it behaves exactly as it does today.

The tuning entry point allocates a fresh list sized by iNoOfRows into dtPan. It then immediately overwrites dtPan with dtPanSys, the caller's list. The comment even admits that the allocation is replaced at once. iNoOfRows exists only to size that discarded list, and its value is set in the constructor from ObjDataTable.Rows.Count. COBounds follows the same pattern: a new double[12] is allocated and then replaced by the return of PanSys40SetCompPVTBounds. The local P exists only to hold the saturation pressure before it is copied into dTunedSatPress. exptID and dpID are declared alongside fmid. I still need to check that they are unused, because deleting them only compiles if nothing reads them.

The gravity-mapping block declares six doubles initialised to zero and then copies the d* parameters into them. Only preG, preO and preCGR really need to be locals, because their addresses are passed to Wf4compMap and the results are copied back to the ref parameters. Their values come from dPreGasGravity, dPreOilGravity and dPreCGR. gg, og and cgr are passed by value, so I can pass dGasGravity, dOilGravity and dCGR directly. The order of arguments has to be kept exactly: gas, oil, CGR. I also have to keep taking the addresses of the locals and not of the ref parameters. Taking the address of a ref parameter would need fixed and would alter the pattern for no gain. The copy-back to dPreOilGravity, dPreGasGravity and dPreCGR stays as it is.

In PanSys40PopulateExptDataForTuning, a row r1 is created and filled with -10000 before the loop. The loop then reassigns r1 from exdt.NewRow() and refills it, so the first row is never added. Because the pre-loop row is never added, I believe DataTable.NewRow has no lasting effect on the table. Declaring r1 inside the foreach therefore loses nothing. I should confirm that r1 is not used after the loop.

PanSys40SaveSatPr can collapse to a single parse of dt.Rows[startrow][FortranConstants._satPData_3]. PanSys40SaveTunedData keeps a counter i that is incremented and never read. It also keeps rowIndex, which is just a copy of startrow. Using startrow directly keeps the guard and the loop bounds identical: the guard skips row 0, and the loop runs from startrow up to but not including startrow + nrows. The string local n in the saturation branch folds into the direct assignment to strTunedFluidType. I am rewriting the comment near dtPan so that it states the real contract: tuned rows are appended to the caller's list and come back through dtPanSys.

I am choosing removal over alternatives such as keeping iNoOfRows as a capacity hint. The list it sizes is never used, and the caller owns the real list. The one edge worth thinking about is evaluation order. The Double.Parse calls and the call to PanSys40DerivedFluidTypeName already ran in the same sequence relative to the surrounding statements. Inlining them does not reorder any side effects.

A test should run the tuning on a fixed lab table and pin down several outputs: dTunedSatPress, strTunedFluidType, the pre-gravity ref outputs, and the contents and order of the returned dtPanSys. The returned list should be the original lab rows followed by the tuned rows. A smaller test should confirm that the experiment table handed to the tuner has exactly one row per lab tuple, with unobserved columns at -10000. This check would catch any accidental addition of the stray prototype row.